Grid entries in the UI are named by their bare position (0, 1, 2 …). If a grid lays out its children in name order, a list of ten or more entries would show "10" before "2" and the on-screen order would stop matching the data order. That would break long lists such as guild lists, NPC button menus, arena opponents, rewards and quest boards. Grid entries should keep their intended order however many there are. The guild tests, which address entries by path in the screen dump and in clicks, must use the new entry names starting at "1000".

Today a grid names each child after its zero-based index, so the screen dump reads "GangGrid/0/lbl_name: Bears". The NPC guide buttons are addressed as "NpcView/gbBtnGuide/grideBtn/0". I still need to check how the grid orders children before layout. If it sorts by name, it sorts strings, so "10" lands between "1" and "2" once a grid passes ten entries. The steward menu already goes up to index 7, and the guild list and rewards can easily grow past ten. That makes this a real ordering hazard and not just a cosmetic one.

I plan to offset each child's name by 1000, so names start at "1000". Every name then has the same number of digits until the offset runs out, which keeps string order and numeric order the same. The names also stay plain integers, so anything that parses them back still works. Zero-padding would do the same job but gives names like "007", which are less pleasant to type in tests. Making the sort itself numeric would mean changing shared layout code that other widgets may rely on. The offset change stays inside grid item creation. Nested grids get the same treatment, so a reward inside a quest row reads ".../1000/rewardGrid/1000/...".

The test updates are mechanical but spread widely. In this guild test file that means the gang list labels, the sorted-list check (Open, Roomy, Full at 1000–1002), and the Quest Hall Master button, both in its label check and in the click. The arena, NPC, guild shop and guild quest tests need the same update, including callers that pass a button name to the steward helper. The tests should confirm two things: labels appear under the offset paths, and clicks on those paths still reach the right handler. The list-ordering assertions are the ones that show the visual order still matches the data order.